The built-in zip listing silently skips folder entries, so empty folders inside a plain zip never appear when an archive is browsed. Listing should return every entry, with directory entries marked by a trailing slash, and the zip listing test should expect them.

Today `ZipEngine.List` loops over the archive's entries and drops any whose `FullName` ends with "/". That means an empty folder such as "docs/empty/" vanishes from the archive view entirely. The explicit "docs/" and "docs/sub/" entries are hidden too, even though they exist in the zip. I want `List` to emit one row per entry. Folder rows keep their trailing slash so callers can tell them apart. The caller that builds `ArcEntry` objects then strips the slash for `Path` and sets `IsDir` from it. Doing it this way, rather than inventing folders from file paths, keeps empty directories visible and reflects exactly what the archive holds.

For the test, the listing sorted ordinally becomes "docs/", "docs/empty/", "docs/sub/", "docs/sub/中文名.txt", "报告.txt". The file "报告.txt" moves from index 1 to index 4. The size check should still read "5 B" and "5" from that row, so the test has to index rows[4] instead of rows[1]. The extract loop after it can stay as it is.